When a character graphic is not found under Characters, the loader returns a placeholder texture instead of null, so it never tries the Battlers folder and never marks the graphic as a battler. Battler-based sprites should load correctly. Clearing resources should also release audio and cached fonts.

The character lookup replaces '$' with '_' and calls LoadTextureResource for "Characters". It falls back to "Battlers" only when that call returns null. LoadTextureResource probably hands back the TextureMissing placeholder on a miss rather than null, so the fallback never runs. The caller gets the placeholder and flag stays false. The fix is to treat both null and TextureMissing as a miss, and to set flag only when the Battlers lookup returns a real texture. I am comparing against the placeholder here, not changing LoadTextureResource to return null, because other callers probably depend on always getting a texture they can draw. If both lookups miss, TextureMissing is still returned and flag stays false.

Separately, the clear routine empties the resource dictionaries and unloads Content, but it leaves audio and the Fonts cache alone. Fonts loaded through Content would then point at unloaded objects. So I call ClearAudio and Fonts.Clear after Content.Unload. I still need to check that ClearAudio is safe while audio is playing. Tests should cover a file present only in Battlers (real texture, flag true), a file in neither folder (placeholder, flag false), and a font reload after clearing.